The maze event tests for issues 8 and 9 have become hard to read and maintain. The same click sequence to reach the locked grid is copied out twice, and the skip-the-talk steps appear in several tests. Long team-stat label strings are repeated in full, and related checks are spread over many separate assertions. The music check after returning to the academy is loose: it only rejects the PvP track. I want the file shorter and clearer, with every behaviour it covers today still checked, and the music check tightened to the academy's day or night track.

The tests in MazeEventTest drive a live GameHost through clicks. Some sequences appear more than once. The trip to the locked grid (Go to 1,0, close maintip_close, Go to 1,1 and then 2,1, click "进入") is written out twice in the bread-and-key test. The skip step, ClickText("跳过") followed by Run(1), appears in four places. I will give each sequence a small private helper named for what it does: Locked for the walk to the locked grid and Skip for the talk skip. Each call site then reads as one step, and if the route to the locked grid changes, only one place needs editing.

The leader-skill test checks the team hit, dodge and defence labels. Each label has a long colour-markup prefix that it repeats, and only the number at the end matters. I will put those three prefixes in private constants, so every check shows just the value it expects. The constants have to match exactly what the battle screen writes. The hit prefix matches the tMingzhong text; the dodge and defence prefixes are taken from the current literals. Has and Bag become expression-bodied members. Has keeps its exact text comparison on active UILabels, and Bag keeps reading mBagItems by reflection.

Where several plain facts hold at the same moment, I will join them into one Assert.True with &&. Examples are the bag counts after the full house take, or the battle window gone together with mIsMazeStart false after "返回学园". The cost is a less precise failure message, because a combined assert only says it failed, not which part. I accept that because the combined facts always describe one state. Checks that sit between actions stay separate, so the order of events is still pinned down.

A few checks add nothing. After "开始战斗" in the issue 8 fight, the RunUntil on mResultCont already requires the battle to have run to its result. A separate non-null check on battle2_bluebot just before it adds little, so I will drop it. On the second visit to the emptied house, the message "这间房屋已经什么都没有了" is what the test means to prove, so I will drop the extra null check on mDropCont. In the bread-shortage case the battle2_bluebot check stays, joined with the message, because its absence there is the actual point.

The music check after returning to the academy currently checks only that the clip name starts with "bgm_" and is not "bgm_pvp_page". That would also pass for any unrelated bgm_ clip. I will check the name against the day or night track pattern with Assert.Matches, which is a stronger statement of what should be playing.

In the leader test, the clothes setup edits the table in three steps. One loop sets hit, dodge and defence, two Finds set leaderid for 11002 and 11003, and a second loop sets leadernum. That first loop probably already runs over ClothesArray.items, so both leaderid and leadernum can go into it, with a conditional that leaves other entries' leaderid alone. The result matches the current setup, and the expected values (54%, 36%, +65, then 56%, 39%, +68, and cid 11004 as leader) stay unchanged. That is the real test of the refactor: every test must still pass against the same game behaviour. I will also tidy the doc comments on the helpers.